The relay power-menu test only checks whether the power item is enabled when no device is connected. It never checks the item's checked state in that case or after a disconnect. The test should assert the item's complete visible state throughout, so a stale check mark cannot slip through unnoticed.

In this test I already use a `state()` helper that describes the power menu item as strings like "enabled, checked" or "disabled". I use it for the connected cases and for the moment when the `mns` device is selected. Two places still look only at `power.Enabled`: the value captured before `relay.Connect()`, and the wait after `relay.Disconnect()`. A bool there would pass even if the item kept its check mark while disabled. That is the case I care about, because the network reports power as true before the connect happens.

I replace the captured bool with the `state()` string and compare it to "disabled". I also change the post-disconnect wait to `state() == "disabled"`, so every assertion about the power item in the test goes through one description. This should pin down that a disabled item is also unchecked, both before the first connect and after a disconnect. Other changes in the project probably adjust the menu so that this holds.